The end-to-end test files label their scenarios with internal tracking references, such as "issue 9", "Job 20", "Jobs 22 and 23" or "Jobs 79-83". Anyone who does not have that tracker cannot decode these labels, and they go stale when the numbering changes or the tracker goes away. The header and per-test comments in the table tests, and in the other test suites, should say what each scenario covers in plain words and drop the tracker numbers. The descriptions of the behaviour under test should stay as they are, so the comments still say what each test checks.

The table tests' file header opens with "The fishing table (issue 9)". Most of the [Fact] methods carry a comment that starts with a job tag. Examples are "Job 20:" on PlayersSitAndLeave, "Job 21:" on FishSwimOnTheTrack, "Jobs 22 and 23:" on the bullet and catch test, "Job 24:" on the multiple and cannon-skin tests, and "Job 40:" on the robot seat test. The text after each tag already describes the scenario well: which seat, which track, which server messages (fire_verify, catch_verify, gchg, chgGunCrg) and what the seat should show afterwards.

The problem is only the tags. They point to a work breakdown that lives outside the repository. To a reader of the code they are noise, and they can mislead, because the same job number shows up on unrelated tests. "Job 24" covers both the multiple change and the cannon skin change, and "Job 40" appears both here and in the mini games suite. Nothing in the code ties a test to those numbers, so removing them changes no behaviour.

I could swap each tag for a short topic word, but the sentence that follows already names the topic. For most tests I just drop the tag and capitalise the first word of what is left. Two cases need a little wording instead of a plain deletion. The first is where the tag was the only subject, as in "Job 37 refused", which becomes "Lottery refused". The second is a file header whose whole first clause was the tag, such as "Jobs 1 and 2 from the program's start" or "Jobs 41 and 42". Those get a phrase naming what the file covers: "Boot, loading, login and the privacy prompt", "The new player's guide", "Activities, part 2". The activities suite had a parenthetical "Job 83 (theme)", and its remainder becomes "Theme:".

There are a few edge cases. Some comments begin with an identifier whose case matters, like heart_beat in the login tests, so I leave that lowercase instead of capitalising it. Multi-line comments keep their continuation lines unchanged, because only the first line of a sentence carries a tag. In the start tests the BI report comment was tagged "Job 91" as a second line under "Job 1". Both lines lose their tags and stay as two separate sentences. I must not touch numbers that belong to the scenario itself: 52000 gold, seat 2, track 1, the 15 s and 19 s exits, 2138, 2149, 28002, 99999, skin 109, cannon_2. Those are facts the assertions depend on, not tracker references. The activities header still says "each job starts where a player starts it". That uses "job" as an ordinary word, not a numbered tag, so it can stay.

The same cleanup goes across the rest of the test suites: mini games, guide, login, start, activities and others not named here. That way no file keeps the numbered scheme on its own. Before I finish I should search the test tree, and probably the stubs' example server and play scripts as well, for any leftover "Job " or "issue " references, so the convention ends up consistent.

No new test is needed, since only comments change. The thing to confirm is that the suites still compile and pass as before. The [Fact] methods, their names, the Collection attributes and the helpers such as Last and OpenLottery stay exactly as they are, so the test count and the outcomes should not change.